The "previous page" in navigation history goes wrong in two ways. One user's browsing changes where another user goes back to. After the history passes its size limit, "previous" also points one entry too far along. Each session needs its own correct previous page, even past the limit.

Today _previousVisitedUrlIndex is a plain static int that starts at -1, so every session in the application shares it. The visited-URL list itself is probably kept per session under _sessionKey, but the index into that list is not. When another session navigates, it moves the pointer the first session relies on. There is a second problem. Once visitedUrls.Count goes above _maxUrlCount (25), RemoveAt(0) shifts every entry down by one, but the stored index stays the same, so it now points one entry too late.

I'm turning the field into a property backed by Session[_sessionKey + "Index"]. I keep the name so the existing reads and writes in Add and PreviousVisitedUrl stay the same. The getter falls back to -1 when there is no session or the stored value is not an int. The setter does nothing when there is no session. Next to the RemoveAt(0), I decrement the index. A test should visit 26 pages in one session and check that the previous URL is p25. It should then browse in a second session, go back in the first, and expect p24.